Timed powerups rebuilt from the server's powerups reply do not come up as active, even when the server says seconds are left. The powerup store then shows a buy button instead of the running clock for a powerup the player already owns. A timed powerup should count as active whenever the server reports time remaining.

The TimedPowerup constructor copies DurationInSeconds and sets EndTime from RemainingSeconds, but it never sets IsActive. A powerup built from server data keeps whatever the base class gives it, which is probably inactive. The store mediator's ShowState picks between StartPowerup and StopPowerup by reading IsActive. So a running cash multiplier, spin cap or spin regeneration loaded from the server looks unbought. I will derive IsActive in the constructor: it is true exactly when RemainingSeconds is greater than zero, so zero or a negative value reads as inactive. I will also update the class summary to say so.

DoubleHitPowerup is the exception. While it is inactive, its RemainingSeconds is a cooldown, not time left. Its constructor assigns IsActive from data.IsActive after the base constructor runs, so the server flag wins for that type. Tests should cover three cases. Positive seconds gives an active powerup. Zero seconds gives an inactive one. A double hit with a cooldown and IsActive false stays inactive.